The OTP login test only checks that GenerateOTP reports "OTP Sent!" or "Success" and that the code stored in tblOTP verifies. Nothing confirms that an SMS actually goes out, that it reaches the agent's mobile number, or that its wording is right. An agent could be left with no code while the test still passes. The test should prove that the SMS gateway receives one message for the right number, with the expected text containing the same code that later verifies.

Today AgentLogsInWithTheCodeSent calls GenerateOTP, reads the newest OTPCode for the mobile number from tblOTP, and passes it to VerifyOTP. The SMS side is never seen. I want to stand up a fake gateway at the URL the service sends to, which is the SMSGatewayUrl app setting. Starting an HttpListener on that prefix, with a trailing slash because HttpListener requires one, lets me capture the request and answer it. Mocking the HTTP call inside the service would need changes to production code. A listener keeps the service untouched and tests the real request: it receives one request, closes the response so the service isn't left hanging, and returns the query string. I start listening before GenerateOTP so the request can't arrive first.

The test becomes async. The sister test in another file has just moved from .Result to await, so this fits. The service may send the SMS in the background, so I wait on the capture with Task.WhenAny against a 5000 ms delay and then assert that it completed, giving the message "no SMS reached the gateway". That fails cleanly instead of hanging. The test should pin the number parameter to the agent and the text parameter to exactly "OTP to login to Sunrise Savings is " followed by the code from tblOTP. It should then verify with that code. A finally block closes the listener so the port is freed for other tests.